The combat manager has small readability problems that make it harder to maintain. The damage calculation's result variable has a misspelled name. The spawn roll uses a throwaway name that says nothing about its role. Some casts do nothing, and the player direction getter builds a vector only to overwrite it. None of this changes gameplay, but it confuses readers and hides what the code actually does. I want these spots tidied so the file reads clearly. Damage values, spawn odds and player direction must behave exactly as they do now.

The `playerDirection` property creates a new `Vector2`, immediately replaces it with `GameManager._Instance.inputManager.tPosSwipeLeftDir`, and returns it. The first allocation is dead. Because `Vector2` is a value type, returning the input manager's field directly gives callers the same copy semantics they get today. I can collapse the getter to a single return without changing what callers see.

The damage function keeps its running result in `actualDmagDealt`, which is misspelled and repeated in every case of the `_form` switch and in the final return. I'll rename it to `actualDmgDealt` everywhere in the method. It is a local, so nothing outside the method can depend on the name. The only risk is missing an occurrence, and the compiler would flag that. I'm leaving the formulas, the comments that explain them and the switch structure alone, because this work is about naming, not balance.

Inside those formulas are casts that do no work. In `Physical_Burst` the level term is `(float)(_lvl + _str) / 8f`. In `Physical_Long` the first term is `(float)(_str + _spd) / 2f`. In both, the divisor is already a float literal, so the sum is promoted to float before dividing whether or not the cast is there. Dropping the casts leaves each expression with the same type and value. That matches how the other cases already write `(_lvl + _str) / 8f` without a cast. I considered adding casts everywhere for symmetry instead, but removing them is simpler and agrees with the majority of the file.

Two more spots have the same flavour. In `GetHardestMobID`, `database.Enemies.Length` is wrapped in `(int)`, but an array's `Length` is already an int. In the spawn path, `Instantiate` is called on `Enemies[mobID].gameObject` with a `null` parent and the result is cast to `(GameObject)`. Unity's generic `Instantiate` overload that takes an original and a parent transform returns the same type as the original. Passing a `GameObject` therefore already yields a `GameObject`, and the cast is noise. It's worth confirming this overload resolves as expected with the `null` second argument. The compiler will tell me if it becomes ambiguous.

The random value in the spawn routine is named `bleh`. It is a roll from `Random.Range(0, 100) / 100f` compared against `mobSpawnChance` before an enemy is instantiated. Renaming it to `spawnRoll` says what it is. The comparison, the null check on the database and the `Enemies.Length > 0` guard all stay as they are, so spawn probability is unchanged.

Nothing outside this file needs updating, because every renamed identifier is a local and no public signature changes. A test should show that the refactor is behaviour-neutral. With a fixed random seed, the damage method should return the same integer for each `DamageFormula` given the same inputs, especially for `Physical_Burst` and `Physical_Long`, where the casts go. `playerDirection` should equal the input manager's `tPosSwipeLeftDir`. A spawn attempt with a seeded roll should instantiate an enemy exactly when the roll is below `mobSpawnChance`.